The validation code in the accounting and HR share-business classes is full of redundant casts, such as `(object)` on the row value passed to `Rows.Find`, `(Exception)null`, `(int)` on the error code, and casts of `ftsmain`. They add noise without changing behaviour. Remove them so the checks are easier to read.

In this file the cost-account check passes `(object) row["COST_ACCOUNT_ID"]` to `DM_ACCOUNT.Rows.Find`. The indexer on `DataRow` already returns object. Dropping the cast calls the same single-key overload, so the behaviour should not change. The check still throws `MSG_INVALID_COST_ACCOUNT_ID` when the value is non-empty and no row matches. It still needs a primary key on DM_ACCOUNT. An account filtered out when the lookup was loaded is still treated as invalid. I only want to remove the noise.

I make the same edit to the REGION_ID lookup. I also drop `(Exception)null` in the phone checks. That one needs a look, because if `GARRERIAException` has another constructor whose first parameter can take null, a bare `null` could become ambiguous or bind to a different overload. Removing `(int)` on `GARRERIAErrors.SaveChange_Br` only compiles if it converts implicitly to int and is not an enum, so I should confirm that. Likewise, removing the `GARRERIAMainBase` casts on `ftsmain` relies on `MsgManager` and `ResourceManager` being reachable through the declared type of `ftsmain`, which I should also check. A test should confirm that an unknown COST_ACCOUNT_ID still throws with the same arguments, and that an empty value passes.